Pasting leaves the page wrong in several ways. After a text paste, the text, undo and find menu items do not update. A pasted group that was refused because it holds a table still lands on the page. On a page with no table, a pasted table is only selected and never placed on the page. Paste should add exactly what it accepts.

In the text-paste branch, the code invalidates the clip region and sets IsModified, but it never refreshes the tool strip. The text, undo and find items keep their old state until something else calls UpdateToolStrip. I call it right after IsModified is set, the same way other edit handlers end.

The object paste loop has two related faults. Earlier in the loop, a copied group that contains a table can be taken out of objlist. Even so, the group branch still ends by unconditionally adding objcopy to Document.m_listObjects, so a group the loop has already refused ends up on the page. I guard that add with objlist.Contains(objcopy), which makes objlist the single record of what was accepted.

For ItiTableLink and ItiLabelTable, the rule seems to be one table per page. When one already exists, the copy is removed from objlist and oi is decremented. When none exists, nothing adds the copy to the document, so it stays selected but never appears on the page. An else branch adds it.

Tests should pin down three things. The tool strip items must be correct after a text paste. A pasted group holding a table must not appear in m_listObjects. A table pasted onto a page without a table must appear there exactly once, and pasting a second table must still be refused.